Several routines in this file carry needless noise: loop conditions that widen both sides to ulong just to compare a counter with a count, a byte-by-byte signature check that copies the array and index into throwaway locals before each comparison, and property getters that set a dummy integer to zero and return whether it is non-zero instead of just returning false. The logic is correct, but these forms make the code hard to read and review. I want them rewritten in plain, idiomatic form with exactly the same behaviour, matching the cleanup being done in the related files.

Today the loops over atxt compare a uint counter with atxt.Count by casting both to ulong. The selection-restore block does the same with num42 against num41, i and num40. In C#, comparing a uint with an int already promotes both to long. So the plain comparison num13 < atxt.Count gives the same result and can't wrap: a non-negative Count and a uint counter compare correctly without the ulong casts. For the num42 comparisons, num41 and num40 are uint, so nothing changes there. I believe i is an int or uint, and either way the implicit promotion keeps the comparison correct, but I'll confirm its declaration before I drop that cast.

The signature loop over automsimfilesign copies array2 into array3 and num2 into num5, bumps num2, then indexes with num5. That is exactly what array2[num2++] does: read at the old index, then increment. One detail matters. The old code increments num2 before the comparison, so it also increments on the byte that causes the break. Post-increment inside the index expression keeps that, so whatever later reads num2 sees the same value as before.

In the getter that reads x, y and rotation, and in the one that reads dx and dy, a local num is declared, set to 0, and then num != 0 is returned. That is always false. Returning false directly removes the dead local. The early exits still happen at the same points, after the same getproperties___ calls, so out values that were already assigned before a null check keep their values. I'm deliberately not changing the (int)num13-style indexing casts or the unboxing casts like (int)ob and (uint)ob. Those are real conversions, and they're needed because the counters are uint and the property values are boxed.

Nothing outside this file has to change for these edits, and the related files are getting the same kind of cast and temporary cleanup. Since the goal is no change in behaviour, the tests should pin down a few things. Loading a text file with the object-count header and "___" lines should produce the same objects. Pasting or adding objects should leave the same selection, including statics. Files that match the signature, and files that differ at the first byte or a later byte, should be classified as before. And the two property getters should return false when either later property is missing and true otherwise.